The test helper and related tools call ToString() on values that are already strings and cast ints to Int32 when they are already ints. This clutters the code and raises analyzer warnings. Remove the redundant conversions so the code reads cleanly, and keep every message and result the same.

In this helper, the test description concatenates TestName.ToString() and GetTimeStamp.ToString(). The IsTrue overload that takes an exception appends Result.Description.ToString(). TestName and Description are probably already strings, so calling ToString() on them does nothing useful. It adds noise and could throw if either value were null. Concatenation with + converts its operands on its own, and it turns null into an empty string. So dropping the calls keeps the text identical for non-null values and tolerates nulls. The same holds for GetTimeStamp, whatever its type.

This is cleanup across the solution, so I'm applying it in the other places too: String arguments and InnerText that get ToString(), (Int32) casts on DateTime.Month and Day, and a couple of confusing local names such as vProjectUserPasswordobj and vEncoding. Calls on non-string values that don't sit in a concatenation stay as they are. Existing tests should pin the exact output format: the "Test: " prefix, which is skipped when the name already starts with "TEST" in any case, and the " on " separator.